Claim requests sent through the TLS relay tool are never the request the caller passes in. The tool reads Request.txt from the RSI directory, but InputRequest is never written there, so the tool sends a stale or missing file. Each call should send its own InputRequest.

Right now the method starts cmd running tlsclient.exe with tlsrelay.properties, Request.txt and out.txt as arguments. WorkingDirectory is set to GlobalVariables.RSIDirectoryPath, so both file names resolve there. The comment even says InputRequest is not written to Request.txt. So the tool picks up whatever Request.txt was left behind, or fails if there is none, and InputRequest is ignored. The fix is to write InputRequest to Request.txt under RSIDirectoryPath just before the process is built. That way the tool and this code agree on the relative path. I'm using File.WriteAllText because it overwrites the file, so nothing from an earlier request can linger.

Concurrent calls would race on the one shared file. I'm not adding locking here, but the callers still need a look. The encoding is the WriteAllText default, and it's worth checking that tlsclient.exe accepts it. A test should call the method with a known InputRequest and assert that Request.txt holds exactly that text when the tool runs.